A replacement image that has no colour signature registered never gets matched. Only variants with a recorded colour count as candidates, so such textures keep showing the original. A variant of the right size with no signature should match a texture of any colour.

Right now the loop over `list` first skips variants whose `w`/`h` differ from the texture's width and height. It then skips any variant that has no entry in `Sig`. For the rest, it computes the Manhattan distance between the signature colour and the texture's r, g, b, and keeps the smallest in `bb`/`bf`. So a variant loaded without a signature can never be chosen, even when it is the only one with the right size. I want a missing signature to count as a perfect match, with distance 0, and not as a reason to skip. Keeping the distance path means the threshold check later on `bd` still applies in the same way. A zero distance always falls under any positive threshold. One edge case: if a signed variant also has distance 0, the first one in the list wins, because the comparison is a strict `dd < bb`.

A test should pin this down. The test scene gets a `Sign 64x32` image. The expected replacement becomes 64x32 ffffff even though the colour 2040ff is far from anything. The loaded-count line should now report 2 images. The existing Logo cases must stay as they are, including the far-colour one that is still not replaced.